The news message viewer uses names that don't describe what they hold. The cached singleton field is called `_ps` and the canvas transform in `Show` is called `o`. Anyone reading or maintaining the viewer has to work out what these are. Rename them to clear, descriptive names. Behaviour should stay exactly the same.

In `bl_NewsMessageViewer`, the static field `_ps` caches the instance that the static accessor finds lazily through `FindObjectOfType`. In `Show`, on the first call, `o` holds the transform of the parent `Canvas`. The viewer is reparented onto it and placed at sibling index `childCount - 2`, one under the loading screen. Neither name tells the reader what it is, so this is a readability fix only. I'm renaming `_ps` to `_Instance`, which matches the accessor it backs, and `o` to `canvas`.

Logic, comments and the sibling index calculation stay untouched. `_ps` is private and `o` is a local, so nothing outside the class can reference either. Within the class, every use has to move together: the null check, the assignment and the return in the getter, plus `SetParent` and `SetSiblingIndex` in `Show`. No behavioural test is needed. It's enough that the class compiles and that the accessor and `Show` work as before.